A stage that requires two earlier stages opens as soon as the first of them is passed. The second prerequisite is never enforced. Clicking the stage should refuse it with the usual locked message, and the puzzle icon should keep showing its lock until both prerequisites are passed.

In Role.CheckStageSign, the prerequisite condition tests the flag for m_PreposStageSignOne twice. Because of that, m_PreposStageSignTwo is never consulted. MPuzzleData's lock display copies that check, so it also only looks at m_PreposStageSignOne. Both places need the same fix. The icon's comment says it follows CheckStageSign, and having the lock disagree with the click result would be confusing.

I add a second clause: the stage is blocked if m_PreposStageSignTwo is greater than zero and its flag is not set. The greater-than-zero guard matters because stages with a single prerequisite probably leave the second sign at zero. Reading flag 0 for them could lock them wrongly, depending on what that flag holds. The null-stage case in the icon code stays locked.

A test should build a stage needing flags 2 and 3 and set only flag 2. It should then assert that CheckStageSign returns false and posts exactly the 700063 message.